Each connector names authentication failures differently: Unauthorized, AuthTokenError, AuthenticationError, AuthenticationRequired and AuthenticationFailed. Success and generic errors also go by several names. Connectors should all report the same shared status codes, so callers and the integration-services mapping can handle a 401 the same way whichever connector raised it.

In the Outlook client, both ClientCall paths only retry after a failure when result.StatusCode equals StatusCodes.Unauthorized and RetryRequestOnAuthenticationError is set. They then call InvalidateSessionAndRetryClientCallAsync once. The shared status code set is being reduced to a single authentication code, Unauthorised, plus Success, Error, Forbidden, NotFound and ServiceUnavailable. The Outlook ClientResult.Unauthorised factory is also being changed from AuthTokenError to Unauthorised. That means these two comparisons have to use Unauthorised. If they don't, they stop compiling, or they stop matching what ProcessException reports. Then the one-time token refresh would never run.

I'm keeping the change to the name only. The single-retry rule stays as it is: a second 401 still comes back as an Unauthorised result and does not loop. The OneDrive, MelriDex, iManage, SharePoint and integration-extension code moves to the same names. ProcessException probably needs a look to confirm it maps a 401 to Unauthorised. A test should check that a 401 triggers exactly one retry and that a second 401 comes back as Unauthorised.